The IFC wrapper layer calls native helper routines by short names such as bxj, cnw, bzm and cnz. These names say nothing about what the calls do, which makes the proxy-resolution and cleanup paths hard to read and review. Every call site should use names that describe each helper's job.

In IFCAPITmpTrfSetter's getValidPtr, the code validates the managed weak pointer, passes it as a ProxyLink to Module1.bxj to get the native IFCAPITmpTrfSetter, validates that result, and returns it. The summary comment also says "resolves it with bxj", so it means nothing to a reader. I am renaming the helper to GetProxyLinkTarget, because it resolves a ProxyLink to the native object it points to. The comment changes with it. The behaviour, the casts and the two validation calls stay the same. Only the name changes.

This cannot be a local alias. bxj is called the same way in the IFCLevelInfo, IFCAPIProductWrapper and IFCFileOwner getValidPtr methods, so the Module1 declaration and every caller must change together. The related dispose helpers get names at the same time: cnw becomes GetRevitApplication, bzm becomes GetDiscardedObjectsHospice, and the destroy and discard calls get names as well. A full build is the real check, because any call site still using an old name will fail to compile. Existing wrapper tests should pass unchanged.